Two bugs in the engagement manager. First, the query string for the engagements request is assembled from raw values. When the visitor ID, session ID, write key, platform or version strings, or the optional app fields contain characters like "&", "#", "=" or spaces, the URL breaks or the parameters get cut off. Second, the five-second "failed to render" timeout can fire for an old engagement and clear the shown flag while a newer engagement is on screen. Every value should reach the server intact, and an earlier engagement's timeout should not touch a later one.

Right now the engagements URI query is a string.Concat of "ai=", "&s=", "&p=", "&pl=", "&pv=" and "&sdk=" followed by the raw client values, plus optional pairs from AddQueryParam, which interpolates the value unchanged. Any reserved character in a value changes how the query parses. A "#" ends the query early, and an "&" or "=" creates extra parameters. The test context value "trial & pro #1" exercises exactly this. I'll run every value through Uri.EscapeDataString. For the six mandatory parameters I'll coalesce null to string.Empty first, because EscapeDataString throws on null. The comment above the block says those six are always present even if empty, so "ai=" with an empty value still has to appear. AddQueryParam already skips null or empty values, so escaping inside its non-empty branch is enough. I'm escaping each value separately and not the whole query, because escaping the whole query would also encode the "&" and "=" separators.

The timer problem is in StartDisplayTimer. It schedules a Task.Delay of SECONDS_TO_DISPLAY, and the continuation clears _engagementShown whenever _engagementRendered is false. Suppose engagement A starts a timer and then engagement B starts before A's timer fires. If _engagementRendered is false when A's timer fires, A's continuation clears _engagementShown during B's display window. I'll keep a counter, _engagementCount. Each call increments it and captures the new value, and the continuation acts only if the captured value still equals the counter. That is cheaper than keeping and cancelling a CancellationTokenSource for each timer, and it fits the existing fire-and-forget style. The counter is read from a thread-pool continuation without synchronization. If StartDisplayTimer can run on more than one thread, Interlocked or a volatile read is probably worth a look.

The configuration refresher also resets _currentRefreshRate to 5 on restart, next to _refreshAttempt. That belongs with the same change so that backoff really starts over.

For tests, the engagements test should set a global context value containing "&" and "#" and assert that it prints back exactly, meaning it arrives decoded. A unit test could also build the URI with null mandatory fields and check that it doesn't throw and that "ai=" is still there. For the timer, a test should start two engagements inside the delay window and confirm the first timer leaves the shown flag alone.